The pixel-to-physics scale is written as a bare 20 throughout the game objects. It appears in body positions, shape sizes, position getters, velocities and raycasts. Changing the world scale means hunting down every copy, and a missed one silently breaks collisions. The scale should be defined once and shared everywhere.

This bumper creates a static sensor body. It divides its pixel position by 20.0f and sizes its box shape from the bumper texture, halved and divided by 20.0f again. The margin subtracted from the texture's width and height is also 20.0f. That margin is a pixel inset, not the scale, so it has to stay as it is. Otherwise the sensor would change size if the ratio ever moved. The same magic number shows up in the pebble, smasher, watcher, vehicle wheels and other objects, in both directions: dividing to go into physics space and multiplying to come back.

Rather than a local constant per class, I'm referencing a single static, GameInstance.PhysicsRatio, so every object agrees. Each object already reaches physics through mGameInstance, so GameInstance is the natural home. I still need to check that it's defined there with the value 20 and that nothing else in the project keeps a literal. A test should confirm a bumper's body position equals its pixel position divided by the ratio. It should also confirm the sensor's half-extents are unchanged at the current value.